The result and property-status enums in Jalranix.BrxEnums now use a single k-prefixed naming scheme, and "invalid arguments" and "invalid input" are now one outcome. The graphical-selection property handler in Jalranix.BrxUi still refers to the old e-prefixed names, so the UI project no longer builds against the updated enums. This class needs to follow the new naming without any change in behaviour. A null context or missing properties must still report invalid input. The category and count rows must stay read-only. Successful calls must still report success.

The class builds a "GraphicalSelectionGroup" property group and moves data between its fields and the dialog. It reports outcomes through Jalranix.BrxEnums.ResultStatus. createProperties and setDataToDialog return eInvalidArgs when the context or its Properties is null. getDataFromDialog returns eInvalidArgs when Properties is null. onPropertyModified returns eOk for a non-null property and eInvalidArgs otherwise. The two successful data paths end with eOk. In setDataToDialog, the category string and the count are marked read-only through PropertyParametersStatus.eReadOnly before each is written with setPropertyValue.

Those e-prefixed members are being retired across the shared enums. The other files touched by this rename show ResultStatus moving to kOk, kInvalidInput, kError and kNotExecutable. PropertyParametersStatus and Modules get k-prefixed members too, such as kBaseUi and kBuildingBookInternational. One point needs care. This file used eInvalidArgs, while its neighbours used eInvalidInput, and both are becoming kInvalidInput. There is probably no separate "invalid args" member any more, so every argument-check return here moves to kInvalidInput. That is also the meaning a caller would expect. eOk becomes kOk, and eReadOnly becomes kReadOnly.

I am renaming the references rather than keeping the old names as aliases in the enum. Aliases would keep this file compiling untouched, but the shared enum would then carry two names for the same value. It would also leave eInvalidArgs standing next to an input-error member that is meant to replace it. The other files are already switching to the new names directly, so this class should do the same. I am not changing any control flow, parameter, or the group name string, which setDataToDialog and getDataFromDialog both look up and which must stay identical. The read-only flag is still set right after each value is written and before setPropertyValue, so the two summary rows stay non-editable while the selected checkbox stays editable.

One edge case to check: callers might compare these results against numeric values or store them, rather than comparing by name. Folding eInvalidArgs into kInvalidInput could then shift a number someone relies on. Callers that compare against the symbolic member, as the base-class check elsewhere does, are fine. I should search the project for remaining uses of eInvalidArgs, eOk and eReadOnly. Other files are not all covered by this work, and any leftover use will show up as a build error.

The rest of this class still needs a look. The highlight method and whatever follows it may return ResultStatus members too, and they need the same renaming. The same goes for anything else in this namespace that still uses eNotApplicable or eOutOfMemory. In the files already converted, those become kNotExecutable and kError. I would map them the same way for consistency.

For tests, the main check is that the UI project compiles against the updated enums. Beyond that, createProperties and setDataToDialog should return kInvalidInput for a null context and for a context without Properties. getDataFromDialog should return kInvalidInput when Properties is null. onPropertyModified should return kOk for a non-null property and kInvalidInput for null. After setDataToDialog, the category and count properties should carry the read-only status, and the selected checkbox should not.